Under Mono, the input data files dialog opens with no cell selected in its table. Clicking Browse then fails on the empty selection instead of answering. It should show the usual "Please enter a file format first" message, the same as when the format cell is empty.

BrowseButton_Click checks that a format has been chosen by reading column 0 of the row taken from DataFilesTable.SelectedCells(0).RowIndex. The existing comment already admits that SelectedCells(0) assumes a cell is selected. On .NET that assumption usually holds. Mono, though, leaves the selection empty when the dialog opens, so indexing into SelectedCells throws before the check can run. I could force a selection when the form loads, or fall back to the current cell. The simpler and more honest fix treats an empty selection as having no format chosen. I guard the check with SelectedCells.Count = 0 and use OrElse, so the indexer is never reached when nothing is selected. The user then gets the existing "Please enter a file format first" message and is sent back to pick a format.

The same handler exists in a second copy of this form, which uses Utils.AppName(), and it needs the identical guard. For tests, the CTGPROC and TERREL cases should open the dialog, call ClearSelection on DataFilesTable, press Browse, and assert that the message containing "file format first" appears, not an exception.